In the wormhole rendering, the flashing ☼ marker is drawn in the wrong horizontal spot. It should sit on the same offset as the sphere drawn just before it, as the comment says, but it lags behind and looks detached from the sphere chain.

The spheres in this case step along x in increments of 3 (x + 9, then x + 12). Each one is bobbed vertically by the sine of wormHoleAngle plus a phase that grows by 10 per step (+30, then +40). The marker already uses the +20 phase, which is the phase of the slot before x + 9. That slot should be x + 6, yet the marker is drawn at x + 3. So it rides the right wave height in the wrong column. The comment says the marker shares the offset of the sphere drawn just before it, and that sphere is probably the x + 6 one with the +20 phase. I still need to check that line to confirm.

The fix is to move the marker's x to x + 6 and leave its y expression alone. Moving the phase to match x + 3 would break the comment's intent. The colour alternation on ProgramState.flash (3 or 9) stays as it is. Nothing else changes. To check the fix, I render a few frames and confirm the marker overlaps the x + 6 sphere at every wormHoleAngle.